Resizing this control throws away its cached drawing bitmap without freeing it, and the highlight cache is never reset, so it keeps an outdated size. Bitmaps also leak when the control is disposed. Resizing should release both caches, and the normal resize events should still fire.

Right now OnResize just sets bmpCache to null. The old Bitmap's GDI handle stays alive until the finalizer gets to it, which can take a while. bmpCachehighlight is left alone entirely, so after a resize it is probably redrawn at the old dimensions. The override also never calls base.OnResize. That means the Resize event and the layout work the base class normally does, such as invalidation and docking, are skipped for this control and its subscribers. Dispose(bool) has the same leak: it cleans up components but not either bitmap.

In OnResize I'll dispose both caches when they are non-null, set both to null, and then call base.OnResize(e). In Dispose I'll release both bitmaps, but only when disposing is true, because a finalizer must not touch managed objects. A test should check two things. After a resize, both cached bitmaps are rebuilt at the new size. Resize handlers attached to the control fire again.